When swapping or adding crew on a shift, the pick-lists show each person only by their plain name. Two crew who share a first name look identical, so whoever is editing can't tell which one they are removing or bringing in. The lists should name people the way the schedule already does, and every option should stay distinct.

Right now the swap flow builds the "leaving" sheet from shift.AssignedCrew using c.Name, and the "incoming" sheet from candidates using c.Name. Two people called the same thing produce identical options. The pick is probably mapped back by label afterwards, so a duplicate label can resolve to the wrong person. For the leaving list I'll label people with CrewNames.ForSchedule(schedule) through CrewNames.Display, so they match how the schedule shows them. The candidates come from a different pool, so I'll use CrewNames.Disambiguate(candidates) for them instead.

Disambiguation alone may not guarantee uniqueness. A full-name clash can still yield equal strings, and the sheet needs one label per person. So I'm adding UniqueLabels, which appends " (2)", " (3)" and so on to repeats, in order. Null names are counted under an empty key. The code that maps the picked string back to a crew member still needs a look: it has to index by position or rebuild the same label list, or the numbered labels won't match anything. A test should cover two same-named crew giving distinct options, and check that choosing the second one acts on the second person.